The shared enums used by the combo-box helpers in the Combos module now have different member names. Tap-changer types, winding sides and output ranges, among others, no longer match what this module refers to, so the module no longer lines up with the enum definitions. I want every combo helper here updated to the current member names, with unchanged behaviour: the same items listed under the same conditions, and the same selected indices. This matters because these helpers fill the tap, no-load output and external-booster lists that users rely on.

Several helpers in this module depend on enum comparisons. The tap combo fills its items from `header(0).OLTCTaps` when OLTC is present and the requested type is OLTC. The no-load output list adds the "AC 100V" entry only when `data.WindingSide` is HV. The matching selector maps `data.OutputRange` to an index on the HV side; any other side falls to index 0. The external booster part adds an item for each bit set in `MyList` (4194304, 16777216, 33554432, 8388608), but only when `g_EnvironmentPref.HW_ExtBUXType` equals a particular `RANGE_OUTPUTS` member.

The cause is purely naming. The enums now use trailing-underscore and different identifiers, such as `PT_TAPTYPE.OLTC_`, `PT_WINDING_SIDE.HV_`, and `RANGE_OUTPUTS` members like `AC_2kV_`, `EXT_5000A_`, `EXT_5000A_2`, `EXT_5000A_4` and `EXT_7000A_`. So the references here go stale. Other parts of the same module need the same fix: `PT_WINDING_SIDE.S1`/`S2` become `HV_`/`LV_`, `PT_PHASES._3x1ph_` becomes `THREE_`, and the `PT_TYPES`, `PT_PHASE_` and `GROUP_PRIMARY_` members change too. The whole module has to be updated together or it stays inconsistent.

I could add alias members with the old names to the enums, but that keeps two names for one value and spreads the confusion. Pointing the callers at the current names is the cleaner fix. The catch is that each new name I pick must carry the same numeric value the old reference had. These are equality tests and `Select Case` arms, so a wrong pick silently changes which item appears or which index is chosen. The booster checks worry me most. Their comments still say "DC 12kV", "DC 1200V" and "DC 20kV", while the members I am mapping to read as current ranges. The HV selector's first arm likewise moves from a 10 kV name to a 2 kV one. Before relying on these, I want to confirm in the enum definitions that the values really match. If they do, the comments are only misleading, and I may reword them later.

Edge cases follow the existing guards. Off the HV side the selector still returns index 0 and True. The fourth no-load entry still appears only for HV, so index 3 stays valid only there. The booster items stay gated on both the `MyList` bit and the booster type.

A test should pin these behaviours. The HV side gets the extra AC entry and other sides do not. Each `OutputRange` on HV maps to the same index as before. Each booster bit yields its item only for the matching `HW_ExtBUXType`. An OLTC tap request fills items at `Number - 1` from the OLTC tap list.